The main window does not build: members it relies on for applying settings, numbering script steps, the log's CSV header and the saved-credential registry key are never declared. Separately, after exporting WMI items, the exported text file should open in the user's default viewer.

Code in this partial class probably uses a dictionary of chosen settings for Apply_Settings, a step counter, a CSV header string and a registry path for credentials, but nothing declares them. I declare them next to the shortcut code. The path is "SOFTWARE\\_PowerBios\\Credentials", under the "SOFTWARE\\_PowerBios" key the other partial uses for the last computer, so SaveCredential and LoadCredential share one location. I still need to check that every reference agrees on type and name.

The export handler calls Process.Start with the exported file name and expects the shell's handler for .txt files to open it. On newer .NET runtimes Process.Start defaults to UseShellExecute false, so it probably tries to run the .txt file as a program and fails. Building a ProcessStartInfo with UseShellExecute set to true restores the association lookup on every runtime. This is simpler than finding and launching notepad myself. A test should confirm that the export still saves the chosen folder first and that the file then opens without an exception.